The column indices read from the data format header are held in local variables whose names do not say which column they point at. `min` holds the MASS column, `it` holds INTENSITY and `counts` holds AVERAGECHARGE. This makes the parsing loop hard to follow, and it makes it easy to read the wrong column into the wrong value. The index variables should be named after the columns they refer to. Parsing behaviour must stay exactly as it is.

The method takes the column positions from `dataFormat`, subtracting 1 from each, and tracks the largest one in `fieldcount`. In the loop it only parses a line when `pieces.Length > fieldcount`. The trouble is naming. `min` reads like a minimum but is the MASS index. `it` is the INTENSITY index. `counts` is the AVERAGECHARGE index. Further down, `pieces[it]` goes into an int `c` and `pieces[counts]` goes into a float `i`. With these names a reader cannot easily check whether intensity and average charge are going to the right places. I also notice that MASS is looked up as "MASS" even though the variable says "min".

I will rename the three to `iMass`, `iIntensity` and `iAveCharge`. That matches the `i`-prefix style already used for `iITYsd`. `rt`, `adc` and `id` are already tied clearly to RT, ADCRESPONSE and LE_ID, so I leave them alone to keep this a pure rename. I will not swap which parsed value each index feeds into. Whether an intensity column should go into an int named `c` is a separate question from naming. Changing that assignment would change behaviour, and it probably deserves a look of its own.

All the uses are local to this method: the `fieldcount` Max chain and the three TryParse calls. Each needs the new name so it still compiles and reads the same column. The dictionary keys, the -1 offsets and the length check stay the same. A test should feed a small file whose MASS, INTENSITY and AVERAGECHARGE columns are in non-default positions. It should then assert that the parsed mass, intensity and charge values match, before and after the rename.